When loading groups from the cache repository fails, the error is only logged and callers get back a null result, which looks like "nothing found" and hides what went wrong. Callers should receive the original exception so failures surface instead of being silently turned into empty results.

The method just before HasImageAsync, probably GetAllAsync given the comment in the child-group lookup, catches every exception, logs it with Log.Error and then falls through to return null. Callers cannot tell a real failure from a genuinely empty result. That includes the child lookup that filters on ParentGuid, whose ?. was written to absorb the null that follows a logged failure. I keep the logging and add a bare throw after it, so the stack trace and exception type stay intact. Wrapping the exception in a new one would lose that. The trailing return null then becomes unreachable and goes away. Cancellation exceptions now propagate too, which is probably what callers want.

The ?. on the GetAllAsync result stays harmless. I only reword its comment so it no longer mentions logged failures. Other callers that relied on a null result for errors still need a look. A test should make the underlying call fail and assert that the same exception type reaches the caller and is logged.